Our WinForms dialog tests drive forms through a helper whose name no longer fits: it also finds controls by name, not only answers modal prompts. Every call that clicks a button also has to pass a lambda for the message-box reply, even though nearly all tests just accept with OK. That noise hides what each test checks. I want a shorter, general-purpose helper where OK is the default reply and a different reply is given only when it matters. The serial-number and split/merge dialog tests should read cleanly and behave exactly as they do now.

Today the tests use `ModalAnswers.Get<T>(form, name)` to reach controls such as `dgv_Main`, `tabControl1` or `txt_备注`, and `ModalAnswers.Run(action, answer, ...)` to click a button. `Run` intercepts message boxes, returns their texts so the test can assert on them, and can take a callback for a child form that pops up, such as the batch picker in the split test. The answer argument is a `Func` over the message. Almost every caller passes `m => DialogResult.OK` and ignores the message. Only the merge test answers `DialogResult.Yes`.

The helper is really a general UI driver, so I am renaming it `Ui` and reshaping `Run`. The child-form callback comes second and is optional. The reply becomes a plain `DialogResult` last, defaulting to OK. Calls that only need OK collapse to `Ui.Run(frm.btn_Ok.PerformClick)`. The split test keeps its `batches => { ... }` callback in second position. The merge test becomes `Ui.Run(frm.btn_Ok.PerformClick, null, DialogResult.Yes)`. I considered keeping the per-message `Func` and giving it a default, but no caller decides based on message content. A fixed value is simpler, and the callback reads more naturally ahead of it. If a test ever needs different replies to different prompts, that can be added then.

The rename reaches every test that used the old name, not just this file and the split/merge tests. I need to search the project for remaining `ModalAnswers` references. The helper's own implementation also changes, and since it is not in front of me it still needs a careful look. Passing `null` for the callback must be safe. Returning the collected messages must keep working, because `Assert.Single(msgs)` and exact message checks such as "以下序列号不存在库存：SN-9," rely on it.

No behaviour under test changes, so the existing assertions are the check. Four things must still hold. Selecting two serials yields `,SN-1,SN-3,` with an OK result. The batch tab reports the missing SN-9 and leaves `DialogResult.None`. An empty serial in the stock-note dialog yields exactly one message and no OK. Most importantly, the merge test must still pass with Yes as the reply. Otherwise the non-default reply path is broken.